Several places in the game form code compare room object types, or ask for room objects, using bare numbers: 0 for characters, 1 for planes, 5 for the quest board, 17 for view objects. There is also a bare 0 that identifies the pub scene. A reader cannot tell what these mean without looking up the type table, and a change to that table would silently break these checks. The code should refer to the named type and scene constants that `RoomObject` and `GameForm` already define. Game behaviour must not change.

In this form, the touch-info bar checks `touchObject.type_ == 1` to treat a touched object as an airplane and `== 0` to treat it as a character. The same pair of checks appears in a second drawing path further down. The leader lookup calls `GetRoomObject(0, apdat_.GetLeader())`. The hangar quest board is fetched with `GetRoomObject(5, 0)`. `AddRoomViewObject` creates its object with type 17. The pub-object loop filters on `roomObject.type_ == 0`. All of these are the type codes `RoomObject` already names as `TYPE_CHARA`, `TYPE_PLANE`, `TYPE_QUEST` and `TYPE_VIEWOBJECT`. Other code in this same file already uses the named form elsewhere, for example `GameForm.STATE_HANGAR`, `GameForm.VIEW_X` and `AppData.FLAG_QUEST`. So the bare literals are inconsistent, and they are the only link between these call sites and the type table.

I intend to swap each literal for its named constant and nothing more, so the generated code and the behaviour stay identical. I could add local constants or an enum in this file, but that would duplicate a table that already lives on `RoomObject` and could drift from it. Referencing the existing constants keeps a single source of truth. The one place that needs a closer look is the second argument of `GetRoomObject(5, 0)`. For the quest board, that 0 is an identifier for the pub scene, not a type code, so `GameForm.SCENE_PUB` is the right name. Before I commit to it, I must confirm that `SCENE_PUB` really is 0 and that the quest object is keyed by scene in the code that creates it.

Some other magic numbers sit in the same blocks: `chara.state_ == 2`, `chara.type_` values 1, 2 and 4, `new SubForm(202)`, and the touch-area ids. They belong to different tables. I am leaving them out of this pass rather than guessing names for them; they deserve their own cleanup. I also need to check that each constant's value matches the literal it replaces: `TYPE_CHARA` 0, `TYPE_PLANE` 1, `TYPE_QUEST` 5, `TYPE_VIEWOBJECT` 17. One mismatch would silently change which objects the touch bar or the pub loop recognises.

No other file needs to change, since the constants already exist. For verification, a simple check would assert the numeric values of these four type constants and `SCENE_PUB`. That pins the mapping so a later renumbering shows up in the tests. Beyond that, a manual pass is enough: touch a plane and a character in the hangar, open the quest board, and make sure the leader animation and view objects still appear.